The example scene builds its game and menu settings as local objects inside its constructor, so nothing outside can reach them after setup. The new test suite needs to read values from those settings, such as the camera bounds, and to set private fields the way the scene does. Keep the scene's behaviour the same, and let it build under the newer .NET runtime the tests use.

Today the `Scene` constructor creates `SolraVioInstaller.Settings` and `MenuInstaller.MenuSettings`, fills them through reflection and wires them up, but it keeps them only in locals. A test that wants to check `camera.BoundRight` has no handle on them. I will keep both instances in public readonly fields and have the constructor fill those same objects, so the setup stays the same and tests see exactly what the game sees. The static `Set` helper writes a field by name through reflection. I will make it public so tests can poke private settings the way the scene does, instead of each test copying its own reflection code.

`Fill` decides whether to build a nested settings class by checking `type.IsSerializable`. The test project probably targets a recent .NET, where that property is obsolete and no longer simply means the type carries `[Serializable]`. I will check `IsDefined(typeof(SerializableAttribute))` directly, which is what the condition really means. Tests should pin down that nested settings still get filled, for example that the camera bound has a position, and that the tree dump still lists the menu objects.